A module instance that covers a high block of inputs, such as IN_65 and IN_66, cannot cache their labels: device numbers above 64 run past the end of the label cache. Labels and active-source feedback should work for any block, falling back to the raw value when no cached label exists.

Right now the label cache, INPUTLABELLIST, is keyed by device input number. SIGNALCONTROLCALLBACK writes it at GETREALINDEX(INDEX), SIGNALLABELCALLBACK writes it at INDEX, and ACTIVESOURCECALLBACK reads INPUTLABELLIST[source], where source is the parsed device input number. The comments note that the cache holds entries 0 to 64, so source 65 or higher indexes past the end of the array. Any instance serving inputs above 64 fails on the first label or active-source update. I could enlarge the array, but the module's other arrays are probably sized to the module's own range, so I'd rather key the cache by module index.

That means each write goes through GETMODULEINDEX, or uses INDEX where it is already a module index. The read in ACTIVESOURCECALLBACK checks INVALIDINDEX(source) first, so a source outside this module's range shows the raw value instead of indexing the cache. This also covers a non-numeric value, which parses to 0. The test needs a second program on the bench, configured for IN_65 and IN_66. It should set IN_65's label to "Far" and IN_66's backup active source to IN_65. Then it should confirm LABEL_FB[1] and ACTIVESOURCE_FB[2] both read "Far".